Calling UIBlindboxSpinItemHeader.SetUp with a null action throws before the native method runs. A null Nullable<BlindboxSpinHeaderAction> should be a normal way to say "no action". It should reach the native SetUp as an empty nullable with no value. Other wrappers taking Nullable arguments need the same fix.

Right now SetUp builds a two-slot argument array. The first slot is the gacha pointer from Il2CppObjectBaseToPtr. The second is the unboxed data of action, obtained through Il2CppObjectBaseToPtrNotNull. That helper rejects null, so a caller passing no action gets an exception from the managed side, and il2cpp_runtime_invoke never runs. The native signature takes the nullable by value, so the slot has to point at real struct data. Passing a zero pointer is not an option, and neither is switching to Il2CppObjectBaseToPtr, which would hand over a null.

My plan is to keep the not-null path for a present wrapper. When action is null, I allocate a fresh object with il2cpp_object_new using the Nullable<BlindboxSpinHeaderAction> class pointer and unbox that. The new instance is probably zeroed, which should mean its has-value flag is false, giving the native side an empty nullable. The gacha slot and the order of the two slots stay as they are.

The same pattern repeats in the other generated wrappers that take Nullable parameters, such as User.Update, Refresh and the shop and analytics constructors, so they change together. A test should call SetUp with action set to null and confirm that no exception is raised and that the native side sees no value. It should also confirm that a non-null action still arrives with its value intact.